The GetBytes serializers in the Packet classes are hard to read. The output buffer is named tmp, and the per-field byte arrays are named _tmp, _tmp2 and _tmp3. In the packet that carries a vector buffer, a user name and a time, you have to trace every offset sum back to the field it came from. I want the locals to say what each one holds, with no change to the bytes produced. Readers and reviewers need to check offsets against the wire layout easily.

Right now GetBytes allocates tmp with GetSize() bytes. It converts SizeOfVector into _tmp, copies that to offset 0, and puts buffVector right after it. It then writes UNSize's bytes (_tmp2), then UserName, then fTime's bytes (_tmp3). Each offset is a running sum of earlier lengths. That is correct, but with names like _tmp2.Length you can't tell which field the offset skips. I plan to rename tmp to bytes, since some Packet classes already use bytes. The field arrays become sizeOfVectorBytes, unSizeBytes and timeBytes, named after SizeOfVector, UNSize and fTime. I'm keeping the running-sum offsets and not switching to a single cursor variable. Changing how offsets are computed in the same pass would make the change harder to verify as behaviour-neutral.

The same cleanup belongs in the sibling packet classes that repeat the tmp/_tmp pattern: the HP one, the chat-buffer one, the status one, the flag and match ones, and the header. In the header, one reused variable works well as a generic fieldBytes, because it is reassigned for MSGID, MSGTYPE and BODYLEN. The field order, source expressions and lengths stay identical, so the serialized output must not change. A useful test builds one of these packets with known SizeOfVector, buffVector, UNSize, UserName and fTime values. It then asserts that GetBytes returns the same byte sequence and length as before, especially the fTime bytes at the end.